Nothing in the tests covers how a brand gets its own SQL connection string from the shared Paradigm connection. We need a test showing that each brand keeps the server and credentials but gets its own database. If this breaks, brands quietly query the wrong database.

A Brand has a DatabaseName. Its SetSqlConnectionFromParadigmConnection method takes the Paradigm connection string and produces SqlConnectionString. BrandList probably calls this for every brand so that each one reads from its own database. The expected behaviour is narrow. Only the Database field changes, and the server, user and field order stay as they were. No test currently fixes that, so a rewrite could drop fields, reorder them or point the brand at the wrong database, and nothing would fail. I want a unit test next to the existing version-data tests in this class, not an integration test through BrandList. That keeps it quick and free of any database.

The test builds a Brand with DatabaseName "PKDoors" and passes in "Server=PK;Database=PK;User ID=PK". Because the server, database and user are all "PK", a naive replace of "PK" everywhere would change more than the database field, and the test would catch it. It checks the exact output string "Server=PK;Database=PKDoors;User ID=PK". That exact match also pins the field order and the separators. The brand code itself should not need to change.